The update-started and update-ended handlers marshal their window show and close calls to the UI thread by casting them to the theme-modification delegate type. That ties update notifications to an unrelated theme type and misleads readers. They should use a neutral delegate type, with unchanged behaviour.

The handler for the update-started event, and updateEventManager_UpdateSystemEndedArrived for the end, each call Dispatcher.Invoke at Normal priority. They cast showWindowUpdating or closeWindowUpdating to ThemeModifiedChangedEventHandler. The comment says the cast only gives the parameterless method a delegate type that Invoke accepts. Since it compiles, that handler type probably matches a parameterless void method. Still, it belongs to theme change notification, so a reader may assume a link that does not exist. If someone later adds parameters to the theme delegate, both update calls stop compiling for no real reason.

I am switching the casts to System.Action, the standard parameterless void delegate, which is exactly what the comment describes. The call stays synchronous at the same priority, so the sender still waits until the window is shown or closed, and the existing comment stays accurate. Other uses of ThemeModifiedChangedEventHandler are probably unrelated, but I should confirm no other update code borrows it the same way. A test should check that raising either update event still shows or closes the updating window on the UI thread before the raise returns.